Several getters and factory methods in the memory stream class store a value in a throwaway local and then return that local on the next line. The same pattern shows up in related portability classes. It adds noise, makes the methods look as though something is happening between the assignment and the return, and probably triggers style warnings. The goal is for these members to return their values directly, with behaviour, exceptions and public signatures exactly as they are now, so the code reads plainly.

Today the four CreateInstance overloads on SpcfMemoryStream each build a new SpcfMemoryStream (no arguments, a size, a buffer, or a buffer with offset and count) into a local named spcfMemoryStream and return it. The position getter, after its guard that throws SpcfIOException, copies mCurrentPosition into a long l and returns l. The getter that hands back mBuffer goes through a local called bytes, and the one that reports mCount goes through another long l. None of these locals is read again or changed before the return, so they are pure ceremony.

I will collapse each of these into a direct return of the expression. The throw-on-SpcfIOException guards stay where they are, so the exception still comes first. Widening mCurrentPosition or mCount to long happens implicitly either way. The buffer getter still returns the same array reference and not a copy, so callers see exactly the aliasing they see now. I am not touching argument validation or constructor behaviour. I am keeping this purely mechanical and not reshaping anything into expression-bodied members, so the pass stays easy to review next to the same cleanup in the Guid wrapper and the zip input stream (Available, ToInputStream, the CanRead, CanSeek and CanWrite results, and the byte cast on read).

Since the behaviour is meant to be identical, existing tests should pass without edits. A useful check is that each factory overload still produces a stream with the expected length and position, that the guarded getters still throw SpcfIOException in the state that triggers the guard, and that the buffer getter returns the very same array instance.